The gift menu has two problems. When no gift item is held, free or affordable, the initial selection is item 0, which may not be in the sorted list at all. The selection should fall on the first listed item instead. Sending a gift also fails when that item has no record yet of which characters it was sent to.

GetActiveTopItemNum walks m_giftItemSortList looking for an opened item the player holds, can get for free, or can afford. If nothing qualifies it returns 0. That is an item number, not a list position, so the cursor can land on an item that isn't in the current sort order, or isn't opened. I'll fall back to m_giftItemSortList[0] when the list is non-empty and keep 0 only for an empty list. That way the selection always matches something visible when the list is non-empty. I'll update the summary comment to describe the new fallback.

In the send path, after decrementing num, the code calls sendCharaIDs.Contains(m_CharaID) on giftItemList[m_select_num]. For an item whose sendCharaIDs was never set, probably from save data that lacks the field, this throws. I'll create an empty List<int> right before the check, not at every load site, so this one path is covered. Whether loading should initialise the list is worth checking separately.

Tests should cover three cases:
- With no qualifying items, the first sorted item is returned.
- With an empty list, 0 is returned.
- Sending to an item with null sendCharaIDs records m_CharaID without throwing.